The test suite skips three parts of the in-game board that players rely on. The first is how a board that belongs to a chapter picture is cut out and cleared. The second is how wrong paints cost lives and lead to the fail board. The third is how progress on a single board is saved, restored and reset. A regression in any of these could lose a player's progress or charge them lives unfairly, and nothing would catch it. I want tests that fix the expected behaviour of these three flows, sitting between the existing ones in numbering order.

The existing tests drive a Puzzle helper through taps, drags and scripted game commands such as "wait" and "click". They then check rows, saved cell values, texts, PlayerPrefs and GameManager state. J25 already covers the success board for a normal picture. Nothing exercises a board cut from a chapter's story image, the life and fail cycle, or leaving and re-entering a partly painted board. I am adding three tests, J18 to J20, in the gap before J25, and no production code changes.

For J18 I open board 11 of picture 10001 under "Chapter1". I assert the horizontal clues after stripping the Off colour markup and the closing Color tag, which pins that the right slice of the story image was cut. A drag from (3,2) to (6,2) should save "2221111222" under the key "10001_11", so the save key combines the picture and the board. After solving, the board's save key should be gone and the same key listed in ClearKeys. Setting UserDatabase.userData to null makes it reload, and the reloaded data should mark completeDivision[11] without setting bClear. After three seconds the result should read "1 / 3". Social.reported should stay empty, because a partial chapter should probably not report an achievement. Next should load Ingame at grid index 12 with Chapter1 kept as the previous scene.

For J19 I use 1001 and list the blank cells: rows 2, 3, 6 and 7, columns 2 through 7. The subtle rules are what I want to pin. A first wrong tap drops the heart count from "X 10" to "X 9". Tapping the same wrong cell again should not cost a second life, and its saved value stays 3. Tapping a correct cell twice leaves it at 1. A drag across a blank row from (7,3) toward (2,3) should mark only the first wrong cell and cost one life, leaving "2000000302" and "X 8". Eight more wrong taps reach "X 0", and at that point the save key should be deleted.

The fail board timing matters too. At 0.9 seconds the fail board must not be active yet, but 0.2 seconds later its Retry button must be clickable. Retry should reload Ingame with ten lives. A second run of ten wrong taps followed by List should land in Main, with Ingame recorded as the previous scene.

For J20 I take the second board of 1005, with "1005_1" as its key, paint two cells by drag and one wrong cell, and check the row, the saved 3 and "X 9". The first-time walkthrough probably opens the options, so I leave through Options/Board/Back. I expect Main, PrevSceneName Ingame, and IsNormalBigClear false. I then reload Ingame the way the list does, by setting PrevSceneName to "Main". The lives should come back as "X 9", because wrong fills are counted again from the save. The painted cell's pixel should be the dark 30,30,30 colour, and the wrong cell should show the "fail" texture's pixel. Reset from the options toggle should reload with "X 10", drop the key and clear the painted pixel's alpha to 0.

Every test ends with Play.NoErrors so that logged exceptions fail the run. I compare with tuples where several values belong together, so that a failure shows them side by side.